The event handlers for the design and scan processes' Exited events use meaningless parameter names, a0 and a1. The same kind of throwaway naming shows up elsewhere in the project. The code should use the conventional, readable names, with no change in behaviour, so that it is easier to follow and maintain.

The setters for _aplicacion_diseno and _aplicacion_scan each build a System.EventHandler from an anonymous delegate that ignores its arguments and calls cerrado(). The parameters are named a0 and a1, which says nothing about them. I'll rename them to sender and e, the usual EventHandler convention. The body still only calls cerrado(), so nothing observable changes.

This belongs to a wider naming and redundancy cleanup. In the other files, copies like objError = ex and ex5 are dropped, ToString() on an already-string Message is removed, _grid becomes fila, and sql1 becomes sql. I'm keeping each rename local and not restructuring the handler wiring. Each setter creates a fresh delegate, so the -= on the old process probably doesn't detach the earlier handler. That is a separate question that still needs a look, and I'm not touching it here. No new test is needed. It is enough that the project compiles and that closing either external application still triggers cerrado().